The landmark data tests cover exporting a design map to a file, but nothing checks that the file can be imported back into a different folder. That import path, to the folder "Copy", is where things break. The new document never gets a local file or stays checked out for its content. The folder's design map listing also returns every document rather than only design maps. We want the round trip proven: export from one folder, import into the other, and find exactly one new design map there. It must have a fresh ID, sit at version 0, and load as a valid map. A test that runs into a wizard message box should fail with that message rather than hang.

The test drives the wizard through a modal menu command. `RunWizard` starts a WinForms timer that finds the `WizardForm`, runs the click-through and then closes the wizard. If the wizard opens a message box instead, for example to report an import error, nothing closes it. The modal loop never returns and the test hangs without saying why. I want a second, slower timer to sweep `Application.OpenForms` for any form that is not a `WizardForm`. It records the text of that form's controls as the failure and closes it, so the test ends and reports what the wizard said. Both handlers can now set `failure`, so each must keep the first one with `failure ?? e`. Otherwise a later exception would hide the message box text. The sweep also needs starting and disposing alongside the existing timer.

The current `Find<T>` helper matches buttons by caption, "Browse...". The import page's browse button may not share the export page's caption, and captions are fragile anyway. Looking buttons up by name with `Controls.Find(name, true)` on `CurrentPage` is simpler. It also reads better as `Click(wizard, "btnBrowse")` and `Click(wizard, "btnBrowseImportFile")`. This probably means checking that those control names really exist on the export and import pages.

The test extension imports the exported file into folder 2 via `LandmarkDataMenu.Import`. It sets a bare `m_filePath` and then checks that browsing resolves it to the full target path, just as the export step does with `m_strTargetFilename`. It then waits for Cancel to be disabled. After that it gets the project "2" and asks `LandmarkDataMenu.DesignMaps` for its maps, expecting exactly one. That expectation only holds if `DesignMaps` filters with `IsDesignMap()`. Today it returns every document in the folder, and the folder's archived documents come along in the copy. So `DesignMaps` needs that filter. The repository side also has to mark documents as design maps when the DM database holds a map for their ID, which I should look at in `GetDocument`.

On the repository side, import creates a document that is not yet in the repository. `GetDocumentLocalPath` returns null for a non-GUID ID, so the importer has nowhere to write. I plan to give such documents a path under the working directory, inside the project's folder path, creating the folder if it is missing. `AddDocument` should fall back to that path when `Path` and `OriginalPath` don't exist. It should also leave the new document checked out, because the importer commits content into it next. The edge case is a missing project, working directory or name, and those should keep returning null or -1.

The test should pin down four things about the imported map. It is a single design map in Copy, and its ID differs from `mapDoc.ID`, so it is a new document rather than a moved one. `GetLatestVersion(imported, true)` is 0, and `LoadAntTestStatus` gives `Valid`, so its content survived the round trip intact.